The tray popup menu code is hard to read and maintain. The menu items are called menuItem1 through menuItem8, and the click handlers carry those position numbers in their names (OnMenuClick1Visible, OnMenuClick5Preferences, and so on). To know what an item does you have to count its place in the menu. Any reordering or insertion also makes the numbers wrong. The items and handlers should be named after what they do, with the separators clearly marked as separators. The menu's contents, order, icons, checked states and behaviour must stay exactly as they are.

The popup menu is built inline. Three CheckMenuItem entries (visible, always-on-top, locked) come first, then a separator, then ImageMenuItem entries for preferences and about, a second separator, and an exit item. The check items take their Active state from UserConfig. The image items get stock icons at menu size. All eight are added to popupMenu in that order, and six Activated handlers are wired up. Every local is named by position, menuItem1 to menuItem8. The handler names repeat that position and add a suffix, OnMenuClick1Visible, OnMenuClick2AlwaysOnTop, OnMenuClick3Locked, OnMenuClick5Preferences, OnMenuClick6About and OnMenuClick8Exit. The numbers skip 4 and 7 because those slots are separators, so a reader has to work out the mapping by counting.

This is purely a readability problem, and the position numbers are the cause. They tie each name to an index that means nothing on its own, and they go stale when an entry moves. The suffixes on the handlers already carry the real meaning, so the number only adds noise.

I want names based on purpose. The locals become menuItemVisible, menuItemAlwaysOnTop, menuItemLocked, menuItemPreferences, menuItemAbout and menuItemExit. The two separators become separatorItem1 and separatorItem2. I keep a number on the separators because they have no purpose of their own to name them by. Numbering them among themselves is honest and does not depend on menu position. The handlers drop their digit and become OnMenuClickVisible, OnMenuClickAlwaysOnTop, and so on. I thought about going further, for example a table of label, icon and handler that builds the menu in a loop. The code mixes check items and image items with different setup, though, and the task is a pure rename. A loop would change structure and make it harder to review that nothing behaves differently. I also keep the aligned assignment style the code already uses.

Nothing about behaviour should shift. The same Texts labels, the same Stock icons, the same UserConfig bindings and the same Add order all remain. The handler bodies are untouched. OnMenuClickVisible keeps toggling this.Visible and the stored flag separately, under its existing comment. OnMenuClickAlwaysOnTop keeps flipping the flag, calling setZPosition and setDesktopLocation, and saving. Locked toggles and saves. Preferences opens a PreferencesWindow, About opens an AboutDialog, and Exit calls Gtk.Application.Quit. The handlers are private and the locals are method-scoped. So the rename is probably contained to this class, but I should still search the project for the old handler names to confirm nothing else refers to them.

The edge case to watch is a partial rename that still compiles. Examples are wiring a handler to the wrong item, or adding items in a new order while copying names over. I'll check that each item gets its own handler and that the Add sequence still runs visible, always-on-top, locked, separator, preferences, about, separator, exit.

There are probably no automated tests for this GTK menu. A useful check would build the menu and confirm three things. It has eight children in the stated order. The three check items reflect UserConfig.Visible, AlwaysOnTop and Locked. Activating each item has the expected effect, with the flag toggled and the config saved for the first three. Failing that, opening the tray menu by hand and clicking each entry once covers it.